A water surface whose height buffer spans the whole stage breaks when the camera reaches the stage's right end. The visible window runs past the end of the buffer there. Water should keep simulating and drawing at that edge, as it does elsewhere.

Right now FPWaterSurface takes the cell under the camera centre (xpos >> 3), subtracts SURFACE_BUFFER_HALF to get surfaceOffsetL, and clamps only from below, to 1. It then sets surfaceOffsetR to surfaceOffsetL + SURFACE_BUFFER_SIZE. The comment says the clamp keeps indices l-1 and l+1 in range, but nothing bounds the right side. Near the right end of a buffer sized to the stage, surfaceOffsetR passes bufferSize, and the per-cell work probably indexes past the end of the arrays.

I'll add an upper clamp so that surfaceOffsetL is at most bufferSize - SURFACE_BUFFER_SIZE. I'll put it before the existing lower clamp, so that on a buffer narrower than the window the floor of 1 still wins. The window then ends exactly at bufferSize. I still need to check that the loops over surfaceOffsetL..surfaceOffsetR, including any l+1 neighbour read, stay below bufferSize when R equals it.

For the test, I'll use a buffer of 3264 / 8 cells and put the player near x 3100 so the camera settles against the stage's right edge. Then I'll run frames and assert the camera's right is 3264, which proves the edge case was actually reached and the run got through without failing.